The UI test fixture answers every message box a step raises with one blanket answer (Yes, No or OK), whatever the box says. A box nobody expected, such as an error or a stray save question, is quietly dismissed, and the run carries on down a path the test never meant to take. The tests in this file, and the shared helpers they call, should name each message box they expect along with the answer to give it. A step that expects none should say nothing. Then an unexpected dialog shows up as a problem instead of being swallowed.

Today every `fx.Run` call in these actuator, material and drawing tests passes a path argument (usually null) and a single `DialogResult`. Most pass `DialogResult.Yes`, some `No`, one `OK`. Whatever dialogs appear during the action get that one answer. The tests then assert on the collected dialog texts, for example that they all contain "save the new line item" or "Do you want to save". That only catches an unexpected box if someone remembered to write such an assertion. Even then, the box has already been answered with a value picked for a different prompt.

The root problem is that the answer is not tied to the question. Answering Yes to a save prompt and Yes to a warning are very different acts. A `DialogResult.OK` given to cover "Please validate the actuator first" would equally dismiss anything else. So I want each call to list the expected texts, each paired with its answer, as `(string, DialogResult)` tuples. The fixture can then probably match a box by its text and treat anything unlisted as a failure. How `Run` handles an unlisted box still needs a look when I change the fixture itself. I could keep the single answer and add more filtering helpers like the `Unexpected` filters in other test files, but that spreads the knowledge of which box is fine across every test. Naming the boxes at the call site keeps it local, and it lets those filters go away.

For this file that means three things. The actuator saves (`ChooseActuator`, the plug material save, the DLO shut-off class steps, the Aeroflow re-save) raise nothing the test expects, so they drop the trailing arguments entirely. The rows added in `AddEach` and the refused min-air save expect "The available minimum air supply is less than the minimum required air" answered OK. The drawing refusal, the reopen and the tree selection after reopening expect "Please validate the actuator first" answered OK. The reopen steps used to answer No and the later block Yes, which was wrong for that message anyway. The text match is a substring, so I give the stable part of each message and leave out the trailing period.

Shared helpers change along with it. `AddSizedValve` has to name the "Do you want to save the changes" question and the "save the new line item" question, both answered No. Those recur, so I would keep them as named tuples next to `Press` in the helper class, plus one for the preferences' "Profile. saved successfully" box. `ChooseItem` selects tree nodes and presses a command, and it expects nothing. `Reopen` stops filtering out "QMTR" texts. Whether that box still comes up, or is now handled elsewhere, needs checking. The desuperheater and three-item tests in other files lose their blanket answers the same way, and the desuperheater file drops its `Unexpected` filter.

Edge cases: one message may appear more than once in a step. The reopened item shows the validate prompt on selection and again inside the later step, so each of those `Run` calls lists it separately. Some steps may show a listed box zero times. Whether the fixture requires every listed box to appear is a fixture decision I must keep consistent with these call sites. The assertion that `lstRefused` equals "QUAMEVAN Select|Please validate the actuator first." still works because dialog texts are still returned.

The tests should pin down that each step produces exactly the dialogs it names, answered as named. The existing value assertions (saved rows, shown fields, thrusts) should still hold unchanged. That shows the per-dialog answers lead down the same paths the blanket answers did where those were correct.